The font resource class no longer compiles against the current APIs it depends on. Its writer, rich-content, AcroForm and conformance-level calls use names that have since changed. Field-font detection also relies on a private field collection on the AcroForm rather than on the form's default resources. The class should build again and behave as before. A font should be reported as used by form fields whenever one of the form's default-resource fonts is owned by this font's rich content.

Right now `GetPdfName` calls `Writer.GetFontName()`. `Flush` calls `_richContent?.PrepareFontData()`, and `UsesFont` and the field-font check both use `_richContent.ContainsFont`. The embed-mode override compares `Doc.ConformanceLevel` with `DocumentConformanceLevel.Default`. These names drifted as neighbouring classes changed: font-file accessors gained extra names alongside the old ones, and merge hooks and stream-writing overrides were renamed. So I'm pointing this class at the current names: `GetFontPdfName`, `PrepareFont`, `IsOwnFont`, and `PdfAConformanceLevel.None`. The rule stays the same: any non-default conformance turns `NotEmbed` into `EmbedSubset`. I'm assuming `PdfAConformanceLevel.None` is the equivalent of the old default. That still needs confirming.

The field-font check read `af._fieldFonts`, which reaches into the AcroForm's internals. I'd rather take the fonts from `af.DefaultResources?.Fonts`, since that is the form's real font registry. That brings a new edge case: `DefaultResources` or its `Fonts` can be null. I treat null the same as an empty collection and return false, which keeps the "nothing registered, don't scan" shortcut. I still need to check that `GetCount()` and `Items` on that collection behave the way the old field did.

Tests should cover several cases. A form with no default resources, and one with an empty font collection, should both report false. A form whose default-resource font is owned by this rich content should report true. A conformant document that asks for `NotEmbed` should end up subset-embedded.